In the setup performance selection view, the private enum that lists the flight style presets (Beginner, Sport, ThreeDee, Hardcore3D, Flybarred) is called BladeSizeIcon, even though it has nothing to do with blade size. It is used to set and read GovAndStab.FlightStyleIcon. The misleading name makes the code harder to follow and invites confusion with any real blade-size settings. The enum should carry a name that matches its purpose. Every place that uses it should refer to it under that name, and the behaviour of the control should stay exactly the same.

The control SetupPerformanceSelection declares a private enum with the members None = 0, Beginner = 1, and then the other flight styles. Its values are cast to int in two ways. They are written into bank.GovAndStab.FlightStyleIcon by the static preset methods Beginner, Sport, ThreeDee, Hardcore3D and the Flybarred one. They are also compared against vm.GovAndStab.FlightStyleIcon in two switch statements that decide which image button gets IsOrange set. The first switch also resets Background to StandardColor in each case. The enum is named BladeSizeIcon, but every use deals with flight style, so the name is simply wrong. It probably came from copying another selection view.

The fix is a pure rename. I am giving the enum the name FlightStyleIcon, the same as the property it feeds. That is the clearest option. Inside this class, the type name FlightStyleIcon and the property access vm.GovAndStab.FlightStyleIcon do not collide. The property is always reached through a member access, and the enum is only ever used in the form FlightStyleIcon.Member inside a cast. C# resolves FlightStyleIcon.Beginner to the nested type as long as there is no member of the control called FlightStyleIcon. I still need to check that the partial class, including the generated XAML half, has no field or property with that name. If it had one, the simple-name lookup would bind to the member and the code would not compile.

I considered other approaches. I could move the enum out to a shared place, or change FlightStyleIcon on the view model to be typed as the enum instead of int. Either would be the cleaner design in the long run. Both reach beyond this file, though, and could affect persistence or binding of the int value. The goal here is only to remove the misleading name, so I am keeping the enum private and nested and leaving the int casts as they are.

The numeric values must not change, because FlightStyleIcon is stored as an int on the bank and may be saved or sent elsewhere. I am keeping the member names and their order exactly as they are, None = 0, Beginner = 1 and the rest unchanged. The ReSharper InconsistentNaming suppression above the enum stays too. Since the enum is private, nothing outside this class can refer to it. The rename should therefore be confined to this file, with the declaration, every case label in both switches, and the assignments at the end of each preset method. A quick search for leftover BladeSizeIcon references in the project would confirm nothing else used that name, for example in reflection or in comments that ought to be updated.

The odd parentheses around the casts in the first switch, case ((int)...), are harmless, and I am leaving them alone to keep the change minimal.

This change has no behaviour worth a new test. A successful build is the main check. If there are tests around the preset methods, they should still pin down that each preset writes the expected int to FlightStyleIcon, 1 for Beginner and so on, and that loading a bank with a given value highlights the matching button. Those assertions should pass without any edits.